The main menu gives players no way into the shop. Nothing opens the bank with its offers, nothing opens the current limited offer, and the three prize chests (gold, crystal, gem) appear nowhere, so none of them can be opened. This is issue 11. The menu should get a Bank button and a Limited Offer button, each with a translatable caption, that open their dialogs. It should also hold the three chests so they can be seen and opened from the menu. Without these, the game's whole purchase flow cannot be reached.

Right now the Starter adds the managers (HelpManager, UpPanel and a TutorialPanel object) and builds the main menu. That menu ends with the Chat button, which calls addDlgChat. No menu entry leads to the bank dialogs or the chests. The DlgManager is getting addDlgBuyOffersBasic and addDlgConfirmLimitedOffer, and the chest UIs derive from ChestPrizeBaseUI. So what the Starter is missing is the entry points and the components attached to the menu's children.

I'll write a createShop(go_menu) helper and call it right after the chat button, rather than growing the menu builder inline. It follows the existing addChild and ButtonScript pattern. Bank gets the BaseS.BANK caption and opens addDlgBuyOffersBasic with its default tab. LimitedOffer gets the BaseS.LIMITED_OFFER caption and passes GlobalCache.p_viewer.offers.limited_offer_id. I read that id at click time, not at build time, so it reflects whatever the server sent last. A Chests child holds Gold, Crystal and Gem children with ChestGoldUI, ChestCrystalUI and ChestGemUI. Those are probably concrete subclasses of ChestPrizeBaseUI. In Awake they look for Title, Desc, Price, Time, BtnBuy and Particles, so the menu objects must already contain those children. That needs a look before I rely on it. I also add BlockedGUI to go_managers beside the other managers, since the shop flow probably needs it. How it behaves still needs checking.

Edge cases include p_viewer.offers not yet being filled when the button is pressed. Another is that the chests redraw through onChestPrizeInfo and onViewerMoney while enabled. The new BaseS strings need translations. A test should check three things. The Bank, LimitedOffer and Chests children exist under the menu with the right components. Clicking Bank shows DlgBuyOffersBasic. Clicking LimitedOffer passes the viewer's current limited offer id.